Initializing an encounter layer has hidden side effects. Its `AlwaysInit` quietly makes that layer the combat's encounter layer if none is set, and builds its cell grid if map data happens to exist. Setup should be explicit and done by whoever owns combat setup, so that results no longer depend on init order.

Right now `EncounterLayerData.AlwaysInit` does three things beyond the base call. It assigns itself to `combat.EncounterLayerData` when that is null. It calls `InitMapEncounterLayerDataCells` when its `mapEncounterLayerDataCells` is null and `combat.MapMetaData` with `mapTerrainDataCells` is present. It tracks `OnActorDestroyed` and `OnObjectiveSucceeded`.

The first two steps are order-dependent. Whichever layer inits first becomes the combat's layer, whether or not it is the intended one. If the map metadata is not ready yet, the cell grid is silently skipped. I could add more guards, but that keeps the hidden coupling. Instead I'm dropping both steps and keeping only the message tracking, so callers must set the active layer and build cells deliberately.

The combat setup path probably relied on this fallback. I still need to check where `combat.EncounterLayerData` gets assigned and make sure cells are initialized there after the map metadata is set.

In the tests, the setup already calls `SetMapMetaData` and `InitMapEncounterLayerDataCells` explicitly. I'll replace the hand-built grid with the existing `AITests.FlatMap` by making it internal. A test should pin down that `AlwaysInit` leaves `combat.EncounterLayerData` unchanged and doesn't build cells. It should also show that the two message subscriptions still fire.